The startup test harness always runs the app on a fresh temp folder and deletes it when done, so a device state set up by a test can never be kept. The harness should be able to run on a given folder and leave it in place. The customer-home tests need this so the host example can later be started on a state a test produced.

Right now StartupApp builds _home as a new GUID folder under the temp path. The constructor points AndroidHost.HomeVariable at it, and Dispose restores the previous value and then always calls Directory.Delete on _home. The folder's life is fixed to the test's life, so nothing can run on that storage afterwards. HomeApp wants to honour BASIC_TRY_HOME so that examples/AndroidHost can open the home on whatever the test left behind.

I'll add an optional home parameter that defaults to null, so existing callers keep the temp folder and keep getting cleanup. When a caller passes a folder, I keep it, because it belongs to that caller, and I don't delete it. Whether a folder was given is a separate bool, not a comparison against the temp path. HomeApp then passes its environment value through. A test should pin down both cases: the temp folder is gone after Dispose, a given folder still exists, and the home variable is restored in both.